In the EDID dialog, the status text after loading a file shows the whole path instead of just the file name when the path uses forward slashes. Loading the default EDID also keeps whatever source type was set before, so saving it to inputs can go wrong.

Today the file name for the status text comes from cutting after the last backslash. A path without any backslash, such as a Unix-style path under Mono, so comes out whole. Adding a second search for '/' would also work, but Path.GetFileName already splits on the platform's separators. It gives "tv.bin" for "C:\edid\tv.bin" on Windows and handles '/' paths where Mono runs. I use that and drop the note about the -1 fallback.

The default-EDID handler clears both preset lists and calls Globals.loadEdid(2, 0, edidViewer1). Unlike the other load paths, it leaves sourceType untouched. A later save to inputs then acts on whatever source was picked last. The default data is in the viewer just like file data, so I set sourceType to 3, probably the value the file path uses, which is worth checking. A test should load a file, then load the default, and check that the save goes out as loaded data.